Several ColumnType aliases such as Text, String, StringCol, TextCol and TextColumn currently produce read-only text columns. Most people reading those names expect an editable text cell. Please make these aliases give editable text, and keep the read-only alarm config columns unchanged.

Right now ColumnType maps Text, String, StringCol, TextCol and TextColumn to DataGridColTextBlock. They sit under the "只读文本" comment beside TextBlock, NoEdit and Led. So a grid column declared with ColumnType.Text comes out read-only, which surprises people who expect it to behave like TextBox or EditText. The fix is to move those five names under the "可编辑文本" group and point them at DataGridColTextBox. Because the enum members are aliases, other call sites will probably keep compiling, but their behaviour changes without any warning.

That makes callers the real risk. The alarm config view models use ColumnType.Text for Name, FullName, DataType, Description, AlarmType and AlarmRulesStr. FullName and AlarmRulesStr are getter-only, so those columns must stay read-only. I switch them to ColumnType.TextBlock. I also still need to search the rest of the project for any other Text, String or TextCol users that were meant to be read-only. A test should check that ColumnType.Text equals DataGridColTextBox and that TextBlock still equals DataGridColTextBlock.